Many UI pieces subscribe to events on long-lived objects (the game controller, level, player books, wallet) and never unsubscribe. After a popup closes or the scene reloads, those events still call handlers on destroyed objects, which wastes work and risks errors. Every such subscriber should detach when destroyed. Separately, the mage-change panel should unlock a mage's choice, with its icon untinted, at the first level start after the player reaches that mage's level.

Components such as SkillButton, SpellListScript, FarmingLabel, ProgressBarBeatLevel and the small panels register handlers in Start/Awake on `onLevelStart`, `onLevelComplete`, `onCurrencyType0Update`, `onSkillbookUpdated` and similar events, but only SpecialOffer ever removes one, and only once it shows. The publishers outlive the UI, so closing the mage popup or reloading the scene leaves their invocation lists full of handlers whose targets are destroyed. The direct fix is an `OnDestroy` in each subscriber that removes exactly what it added. I prefer this to having publishers clear their events on reload, because popups are destroyed mid-session too, and clearing would also drop live subscribers.

To check it generically, a test helper can reflect over an owner's delegate fields, or a type's static fields, and report each handler whose target is a Unity object that compares equal to null, named Class.Method. The mage test should close the popup, wait, and then expect no stale handlers on `Wallet.Instance`, since the skill buttons subscribe there. Other suites should make the same check on the reload path and on the chest manager.

For the mage test I launch at level 49 so the Fire Mage choice is locked and its icon tinted, not white. Then I set `highestLevelReached` to 50, force a restart, and assert that the button becomes interactable and the icon turns white. I still need to confirm that SelectMageButton refreshes on level start and unsubscribes too. I also move the enemy-HP baseline to after the restart, because the restart rebuilds the pool.